The private lists in ArticleRanking have cryptic names that don't match the public properties they back. StableArticles reads from `stbl`, DescentArticles from `desc` and ComingArticles from `make`. `desc` looks like "description" or "descending", and `make` says nothing about articles that have newly entered the ranking. Anyone reading Update has to keep translating these names in their head. I'd like the backing fields named to match their properties so the classification logic reads plainly. The class's public surface and its behaviour must not change.

ArticleRanking keeps the previous `ranking` plus five buckets that Update refills on each call. Update clears all five, then walks the old ranking and compares each item's new index `j` with its old index `i`. When `j > i` the item goes into `desc` and `sum` is incremented. The final else branch puts the item in `stbl` without touching `sum`. A second pass adds every list entry whose `used` flag is still false to `make`, again incrementing `sum`. The properties expose these lists as arrays. The doc comments already speak of "gone down" and "come up", but the field names don't carry that meaning.

I'll rename `stbl` to `stable`, `desc` to `descent` and `make` to `coming`. That matches the property names StableArticles, DescentArticles and ComingArticles. `rise` and `drop` already read fine and stay as they are. The other route would be to change the properties to fit the fields. That would break callers, and the property names are the better vocabulary anyway, so the fields should follow them. The fields are private readonly. As far as I can tell the only uses are the three getters, the Clear calls at the top of Update, and the Add calls in the two loops. Missing any of them would fail to compile, so I'll do a project-wide search to confirm.

Nothing about behaviour changes. The comparisons, the `sum` counting and the order of clearing all stay the same. The doc comment's "that gone down" wording could be fixed too, but it isn't needed here. No new test logic is required. The existing checks should still hold: an item that moves to a higher index shows up in DescentArticles, an unchanged position in StableArticles, and an unmatched new entry in ComingArticles, with Update returning the same count as before.